Loading a saved outfit slot does not behave properly in the dress-up scene. The instant load ("Loadonly") should put the saved body, face and arm pieces on screen at once and leave the wall alone. The animated "Load" should fade the hide wall in, swap the outfit and wall while they are covered, then fade it out. The dress-up screen's current selection also has to match the loaded outfit, or the next edit starts from stale choices.

LoadScript's Loadonly path sends a "changeonly" message to the part pieces, but MYSETchange has change and no changeonly, so the instant load probably reaches no receiver and nothing on screen updates. The animated Load also sends "Load…" messages to the DressUpCanvas object to keep the selection in step. In the test scene that object is a bare GameObject made in Scene setup, so those messages land on nothing. I add a changeonly on MYSETchange that just forwards to change. I also add a small DressUpCanvas component with one string field and one Load method per part, and attach it in Scene setup. Making the receivers exist is simpler than changing the message names LoadScript already sends. The arm, eye, foot and shoulder selections follow the left side, so Arm takes the Leftarm value.

The tests save slot 2 in PlayerPrefs with Body2, Face2, Leftarm2 and Wall2 all set to "1", then select that slot with slotchange2. For Loadonly they check that Body, Face and Leftarm show Body1, Face1 and Leftarm1 and that the Wall renderer stays empty. For Load they check the timing. At 0.15 seconds the hide wall's alpha is between 0.5 and 0.9 and Body is not yet drawn. After another 0.5 seconds alpha is 1 and Body1 and Wall1 are in place. After a further 0.5 seconds alpha is back to 0.

Last, the test reads the selection and expects Body, Arm and Wall to be "1". It expects Eye to be "", an empty string rather than null. That probably means Load sends an empty value for parts that have no saved key, and the test pins that down too.